The index entries that every block writer creates give each block a short numeric type id in a field called TrackType. Most of these blocks are not tracks. Examples are the movie header, the "MetaFrame" block and the many WriteBlockTypeNN blocks. The name keeps misleading readers of the save code, and its doc comments repeat it. It also sits badly next to the local variables and methods that already call the same value a block type. I want the field and the comments that describe it to use a name that says what the value is. The bytes written to files must not change.

Every block writer builds a ChunkEntry and sets Level, TrackType, Name, StartPosition and ChildCount. It then writes the block header from those fields. TrackType is a short. The writers copy it into a local, swap its byte order when the endianness flag is set, and write it right after the length. The values that go into it cover every kind of block: 0x03 for "Movie", 0x2067 for "MetaFrame", 0x100d, 0x1004, and the run of 8211 to 8351 in the WriteBlockTypeNN methods. Only one of them, 8230, is labelled "MIDI Track". The header loop already stores the value in a local named blockType, and one writer's comment calls it "Block id". The field name is simply wrong for what it holds.

The need is clarity, not a change in behaviour. Comments such as "same steps as WriteBlockType21, with Level 51 and TrackType 8272" read as if each of these methods writes a track. Some blocks really are tracks, so the name hides the difference between the block id and actual track data.

I will rename the field itself to BlockType in the ChunkEntry declaration. I considered adding a second property that forwards to TrackType, or keeping the name and adding a doc comment. Either would leave two names for one value, or keep the misleading one in the many places it is used. ChunkEntry is declared nested inside its owning class. The other files that use it are in the same namespace and are probably parts of that same type. So the rename probably touches no public surface, and the compiler will flag any use I miss. Each writer's assignment changes, as do the reads that feed the header and the comparisons in the header loop. That loop has the Level 0x59 / 0x2429 test, the list of ids that get the flag byte set to 1, and the 0x2009 check. The summaries in this file that mention the field by name change too, so they stay in step.

Nothing written to disk should move. The field keeps its short type, every constant keeps its value, and byte swapping and write order are untouched. One thing still needs a look. If anything reaches ChunkEntry fields by name through reflection, debug dumps or string keys, the rename would break it silently rather than at compile time. A search for the old name as a string literal across the project should settle that. Some wording also still needs a look. The comment above the flag-byte list says "Only these track types", and one writer labels the read as "Version". I will decide whether those read correctly once the field is named for what it is.

Other files in the project build ChunkEntry too. Some are not in front of me, so I will rely on the build to catch every remaining reference. I will also grep the comments, since the compiler will not check those.

For tests, the useful check is a byte-for-byte comparison of saved output before and after the rename, over a project that uses many block kinds. It should include a stereo and a non-stereo case for the Level 26 writer. It should include a block at Level 0x59 with id 0x2429, so the two-entry header path runs. It should also include blocks whose ids are in the flag-byte list. Writing in both byte orders would confirm that the swap still applies to the renamed field.